The sidebar needs to show a module's open documents as child entries. Today a child item can only be made by passing an icon alongside the item, even when the item carries its own icon. When a document is renamed, its existing child entry has no way to pick up the new name and path. The entry should follow the rename.

ChildItem currently has a constructor that takes a BasicItem plus a separate BitmapImage icon. It copies ModuleName, Tag and the other fields from the item, then calls Reset so the new item starts with the default style. The new sidebar code (SidebarItem and the tab service) works in terms of BasicItem. For the common case, callers would have to pull item.Icon out and pass it back in. So I'll add a single-argument constructor that chains to the existing one with item.Icon. That keeps the copy-then-Reset order in one place rather than duplicating it.

For renames, I'd rather update the existing ChildItem in place than replace it. That way the sidebar entry wrapping it, and its selection and style, stay put. Rename copies only Text and Path and leaves the rest untouched. Whether Text and Path raise change notifications still needs a look, because SidebarItem reads them through Value. A test should check that Rename updates Text and Path while ModuleName and Tag keep their values, and that the new constructor takes the item's icon.